Cancelling an EDR data retrieval still reports a retrieval error, which overwrites the cancel status the user just saw. A cancel during formatting can also leave the saved data file emptied. A cancel should end quietly, and the previous file should stay intact.

Right now the worker opens a StreamWriter on GetEDRData._SAVEFILENAME with append set to false before it calls Format. That truncates the existing file straight away. If Cancel aborts the thread while Format is running, the file is left empty and the writer is never closed. The abort then shows up as an exception that the generic catch (Exception e) handles. That catch treats it like any real failure, even though Cancel has already set the status. I open the writer only after Format returns, so an abort before that point leaves the old file untouched. I also add an earlier catch with a filter on ThreadState.AbortRequested, which lets the abort pass without being logged or reported. The runtime still rethrows the abort at the end of that catch, so the thread ends anyway.

I use a filter on the thread's state instead of catching ThreadAbortException by type. That way it also covers a wrapped exception raised while the abort is pending. The two other retrieval workers, legacy EDR and ETS 3.0 tours, need the same filter so they behave the same way. Tests should check three things. Cancelling during formatting should leave the prior file unchanged. A cancel should log no error and show no error status. A real failure should still reach the error path.